The challenge battle result screen checks for item type 22, a bare number, in two places to decide whether a rune analytics event gets sent. It also builds item slots through a temporary variable that adds nothing. The goal is to make these checks say what they mean and to tidy the helpers without changing behaviour, so that future item-type changes are easier to follow and less error-prone.

In UI_BattleResult_Challenge, Start_Item and a second item loop each set up a slot and then compare g.GetItemType() with the literal 22 before calling GA_GarriNexEvent.WriteEvent_RootRune(g.GetName()). The comment above the first check only says "item type 22", so a reader can't tell that this is the rune type. I'll compare against ItemType.RUNE instead. The enum needs a (short) cast to match what GetItemType returns. I also need to confirm that RUNE really has the value 22, or the analytics would quietly stop firing. I'm not adding a helper like IsRune, because the same pattern is being cleaned up in the field result screen, and it compares against enums too (RefMap.Type.Event with an (int) cast, Map.MapTypeEnum without one). The stale "type 22" comment should probably be reworded as well.

MakeNewItem and MakeNewItemExtra each store GetComponent<UI_Booties_Item>() in a local only to return it on the next line. I'll return the component directly. This is the same simplification going into the field result screen and the effect code. Nothing else in the behaviour should change. A test should check that a rune item still triggers exactly one WriteEvent_RootRune in each loop, and that other item types don't trigger it.